BattleRoot starts a second cutscene sequence when StartCutScene is called again while the first is still preloading. Also, a sequence started from inside AnimationFinish gets its DATA wiped once the callback returns. One sequence should play at a time, and chaining from the finish callback should work.

Today, besides an earlier check, StartCutScene only bails out when cutScenePlay is non-null. During the preload of the whole list, before the first entry plays, cutScenePlay is still null, so a second call gets through and overwrites DATA. At the end of a sequence, cutScenePlay is reset before AnimationFinish so the listener can start again. But DATA is then cleared unconditionally after the callback, which throws away the sequence the listener just set up. I'll add a running flag that the guard also checks. It is set only when the cutscene list is non-empty, because an empty list never calls back and would leave the flag stuck. The flag is cleared before AnimationFinish, and DATA is cleared afterwards only if the flag is still false.

The test should pin the whole order. It starts a skill, then the finish callback starts it again, and the log must read "start,play 0,finish,start,play 0,again". That shows the second sequence really plays and reaches its own finish. It should use the Revert cutscene inside Battle.